Some accessors and triggers in the media file data class still reach into the row data by bare integer index, such as 1, 2, 3 and 5, even though named column constants exist for those positions. Comments have to explain which column each number means, and if the column layout ever shifts these spots would quietly read or write the wrong field. Please make every such access go through the named column so the code documents itself and stays correct with the table definition. Behaviour must not change.

In the media file class, the MediaLink update trigger compares old and new values at indexes 2 and 3 alongside ColumnIsPrivate. The thumbnail setter writes the file's UTC last write time into _data[5]. The media-folder check reads the raw stored name from _data[1]. Comments next to each of these explain which column the number means: caption and description, ColumnModifiedTime, and the raw file name. The names already exist as ColumnCaption, ColumnDescription, ColumnModifiedTime and ColumnFileName. The literals are just a drift risk. Nothing ties them to the table definition except those comments, and the trigger even mixes a named column with literal ones in the same expression.

The fix is to use the named constants in all three places and trim the comments to what still adds meaning. The trigger comment keeps the part about "column 3" and "column 7" of MediaLink, because those index the other table, and the filter criteria tuple still uses a literal 3 for it. I'm leaving that alone, since it belongs to MediaLink's layout and not this class's. I'll keep the explanation for reading the raw name and not the expanded FileName, because that reasoning still matters. The tag class gets the same treatment for its IDbTag properties, so the pattern stays consistent.

Before swapping, I have to confirm each constant really equals the literal it replaces: ColumnCaption = 2, ColumnDescription = 3, ColumnModifiedTime = 5 and ColumnFileName = 1 here. If any one differs, this becomes a behaviour change. Tests should pin down three things. A caption, description or private-flag edit still fires the MediaLink trigger. Setting a thumbnail for an existing file still stores its write time in the modified-time column. A name starting with "~\" is still reported as inside the media folder, and shorter names are not.